When a .txt file is linked through the equipment hyperlink editor, the viewer switches to the Word page (index 4). The rich-text control that should show it is attached only to the article-text page (index 1). So the Word page shows nothing. Linked text and Word files should appear on the Word page. Article text should still appear on its own page.

Right now xtraTabControl3 has a "Word" page that is created with no control of its own. richEditControl3 is the one rich-edit control, and it lives on page 1, where knowledge-base article text is shown. A linked text or Word document selects page 4, but richEditControl3 stays on page 1, so the user sees an empty page. I could create a second rich-edit control for the Word page. But the loading code probably writes into richEditControl3 already, so that would mean duplicating its setup and routing. A simpler fix is to re-parent richEditControl3 whenever SelectedPageChanged moves to page 1 or page 4, and call BringToFront so it sits above anything else on that page. Other pages leave it alone. Page 1 has to keep working after a trip to page 4, because selecting page 1 again adds the control back there.

The test continues from the PDF case, which leaves index 2 selected. It then links a temp eg-notes.txt and checks two things: the selected index is 4, and richEditControl3's parent is the page titled "Word". The knowledge-base checks that follow still exercise page 1.